Rounds listed in roundOverride don't work as intended. An override round should spawn no farmers and end immediately so play moves on to the next round. Today, a listed round that isn't the first entry still spawns farmers. A round that does match stalls instead of finishing. The farmer tests should cover this.

In the GameObjects loop over roundOverride, the else-if spawn branch fires on the first entry that differs from currentRound. With an override list of {0, 2}, round 2 hits entry 0 first and starts spawning, so entry 2 is never reached. When a round does match, the loop only logs "override" and breaks. currFarmSpawns stays below firstRoundSpawnAmount * spawnAmountMult, so the round has nothing to spawn but never counts as done. Round completion probably keys off that quota, which I still need to confirm.

I'll make the spawn branch require x == roundOverride.Length - 1, so it runs only after every entry has been checked. On a match, I'll set currFarmSpawns to the quota so the round ends at once. The existing comment about the loop body never running when roundOverride is empty still holds. I'll reword the rest of it.

In the farmer test, I'll set roundOverride to {0, 2}. The test should pin down three things. After round 2 starts, there are no farmers. After further running, currentRound reaches 3. Round 3 then spawns the full quota.